Clicking the pause menu's resume button hides the menu and relocks the cursor, but the players stay flagged as in-menu until Cancel is pressed again. Resuming by button should fully unpause the players exactly as pressing Cancel does.

Right now `resumeGame` on the HUD only hides `pauseGroup`, resets `isMenu` and relocks the cursor. Its own doc comment says the players' `menu` flags stay true until Cancel is pressed again. So after a button resume, each `PlayerControl` still thinks the menu is open, even though nothing is on screen. Cancel, by contrast, toggles those flags. The fix I want is for `resumeGame` to walk `playerList` and clear `menu` on each player's `PlayerControl`, so the button matches Cancel. I also need to update the comment.

The existing test for Cancel pausing and resuming should grow to cover this. After Cancel opens the menu, calling `Game.Hud.resumeGame()` must leave `Game.Player.menu` false and `pauseGroup` inactive. The edge case worth pinning is what comes next. A following Cancel press must pause again, with `menu` true, and not be read as a stale "close". Then a further Cancel must resume as before.